Fighters in the attack state steer the wrong way. Once a plane enters its attack run it should turn its heading toward the unit it is attacking, but today it turns toward a fixed point that has nothing to do with the target. The clearest case is a target to its right, with the world origin on its left: the plane banks away from the target. Fighters should swing toward wherever their current target actually is on every attack update, so attack runs look right and the planes close on what they are shooting at.

The attack state's OnRun passes hitPos to mUnit.AdjustHorizonDirection and then calls Fire with a zero vector, leaving the aim point to Fire. Nothing in OnRun refreshes hitPos from the target first. The heading is therefore driven by whatever hitPos already holds, probably its default of zero. That matches the symptom: a plane at x=10 facing +z, with its target at x=20, turns toward the origin on its left rather than toward the target on its right.

My fix is to set hitPos to mUnit.Target.Position at the start of OnRun, before the direction adjustment, so each update steers at the target's current position. I could use BattleTool.GetHitPosition to lead the target, but the existing tests show it returns Vector3.zero when the bullet cannot reach the target in time or when there is no target. Feeding that into the heading would bring back the same turn toward the origin in exactly those cases. The turn only needs to point the plane at the target, and Fire already works out its own aim, so the plain target position is the safer input. The new line dereferences Target unconditionally, so I still need to check that the attack state is never entered or run without a target.

The test builds a minimal aircraft: a Plane subclass of AircraftController with a no-op Fire, zero speeds, and a transform at (10,0,0). It needs WeaponConfig and BulletConfig loaded so its WeaponProfile for weapon 2001 resolves. The target Unit needs a real transform at (20,0,0), so I will give the test Unit a Place helper. After one Run of FighterAttack with AmmoNum set to 1, the yaw should lie strictly between 0 and 90. The turn is incremental, so I will not assert it lands exactly on 90. I will reset PlayerLoop before and after the test.